The GPS driver source does not compile cleanly against the current framework and receiver wrapper. That blocks the new driver tests from building and running. The "not enough satellites at the base" connect error should still show its own message, and every other error should still show the generic connect failure.

When a connect attempt fails, this code checks whether `RcvrError` equals `GpsAPIWrapper.rtkReceiverError.reError_BaseRcvrNotEnoughSats`. If it does, it shows `SCS900Strings.Err_Base_NotEnoughSats` and returns false; any other error goes on to the generic failure. The wrapper's `rtkReceiverError` enum probably names this case `rtkErrorNotEnoughSV`, so the comparison should use that member. I still need to confirm that member really is the base-satellite error and not a rover-side one, otherwise the base message would show up for the wrong failure. The file also uses `WorkflowArgs` unqualified, and that is probably ambiguous with another `WorkflowArgs` in scope.

I'll add an alias, `WorkflowArgs = Brimeto.TELMELIX.Framework.WorkflowArgs`. That matches what the sibling panels get, and it's less churn than qualifying every use. Stale usings elsewhere also need trimming. A test should pin down that a connect failure with this error shows the base message and returns false, while other errors still reach the generic message.